When a client picks up items into the mouse buffer on the host, the host's inventory keeps its count. When items are put back, they are not returned, so stacks duplicate or vanish. The host inventory should stay in step with the buffer both ways.

Right now the mouse-buffer pickup path only touches the player's buffer. It sets `resID` and adds `count` to `mouseBuffer.quantity`, but never takes anything out of the inventory. `RemoveFromMouseBuffer` likewise only lowers the quantity (or zeroes it when `clearBuffer` is set) without giving anything back. Resources are therefore created on pickup and lost on drop. I'll take the pickup amount from the inventory with `TryRemoveResources` and add whatever it returns to the buffer. That return value is probably the amount actually removed, so the buffer cannot hold more than the inventory had. On removal, I return either the whole buffer (when clearing) or `Mathf.Min(count, quantity)` through `AddResources`, and subtract exactly that amount. This replaces the old `Mathf.Max(0, …)` clamp, so the amount returned and the amount subtracted always match. The existing reset of `resID` to NONE at zero stays.

The host test should pick up 5 of resource 3 and check both the buffer quantity and the inventory count. It should then put the 5 back and assert the buffer is empty and the inventory count has risen by 5.